Two shared helpers in the channel-list test module have names that say little about what they do. The one that fires a form's private event handler by name is called "execute", which reads as if it ran a job or command. The one that selects list rows by index is just called "select", which does not say it acts on rows and can easily clash with other names in the project. I want both given names that say what they do, with every test that uses them updated. Behaviour must stay exactly the same.

Today `CanaliJobsBase` has two helpers that almost every test in `CanaliJobsTests` relies on. `Esegui` looks up a handler on the form by name, using `BindingFlags.NonPublic Or BindingFlags.Instance`. It invokes it with the sender defaulting to the form and the event args defaulting to `EventArgs.Empty`, then pumps `Application.DoEvents()`. `Seleziona` clears an `ObjectListView` with `SelectedIndex = -1` and then marks each given index as selected, which is how a click behaves. Both work. The issue is only what their names say.

"Esegui" means "execute". In a module about channel jobs, that suggests running an operation or a job, when what it really does is call an event handler the way its menu item or control would. "Seleziona" is too generic. It does not say that it acts on rows, or that it takes a whole set of indices and replaces the current selection. A short common word like that also probably clashes with other members in a project that is full of Italian names. VB is case-insensitive, so any member called `seleziona` or `esegui` elsewhere in scope counts as a clash. I still need to check whether that is happening already. I am renaming them to `Chiama` ("call") and `SelezionaRighe` ("select rows"). These fit what the XML summaries already say: "Calls the form's own event handler by name" and "Selects rows of a list by index".

I considered keeping the old names as thin wrappers that forward to the new ones, or marking them obsolete. That leaves two names for the same thing, and these are internal test helpers with no outside users. A clean rename is simpler. Qualifying each call with the module name would clear up any ambiguity, but it would make the tests noisier and would not fix the misleading meaning. So I rename the definitions and update every call site.

The call sites follow a clear pattern. They include the statistics menu click, the mouse down/up and right-click handlers on the bouquet and favourites lists, and the tooltip handler `olv_CellToolTipShowing`. They also include the modify, delete and delete-satellite menu items, the lock/skip/encrypted toggles built from strings, the audio PID insert handler on `frmInputPidAudioMultiBox`, and the data export. The `Seleziona` calls come before the drag-and-drop `Rilascia` checks and the context-menu actions. Their calls with more than one index, such as `pref` with 3 and 4, or two channel rows, have to keep the `ParamArray` form. The handler name strings stay as they are. Only the helper identifier changes. Any other test class or module that calls these helpers will also need updating. That still needs a search across the project, because a missed call will only fail at compile time.

Things to watch: the new names must not shadow or be shadowed by anything in scope, again because VB ignores case. I should check for an existing `Chiama` or `SelezionaRighe` before picking them. The optional-parameter defaults (`If(sender, o)`, `If(e, EventArgs.Empty)`) and the `DoEvents` call stay exactly as they are. The right-click, tooltip and mouse tests depend on passing an explicit sender and args.

No new test is needed, since nothing changes in behaviour. The existing suite is the check. It has to compile with no leftover reference to the old names. Every assertion should pass unchanged, including the bouquet reorder tables, the favourites order after each drop, the message sequences such as `msg006` and `msg007`, and the flag bits 16, 32 and 512 in the toggle loop. If all of those still hold, the rename is purely cosmetic.